When the organisation token or key is rejected, the Windows service still gets as far as starting normally, and may log that it started, even though it can do no work. Starting should fail instead, with the rejection reason reported to the service host.

Right now, constructing SydaZaDataService with a wrong key logs "Organisation Token or Key Invalid" and makes a single call to the server with an empty Guid. Nothing stops the service from then being started. OnStart probably goes on and logs "Service Started" as if it were healthy. The operator only learns of the failure by reading the log file. I want the constructor to remember the failed validation and have OnStart throw an exception carrying the same reason. That way the service control manager reports a failed start.

The constructor keeps only logging rather than throwing, because the existing test expects it to complete and record the call. The failure surfaces at start. The test should invoke the non-public OnStart through reflection and expect a TargetInvocationException. It should check that the inner exception's message contains "Organisation Token or Key Invalid" and that "Service Started" never reaches the log. The valid-key path should probably still start as before.